The AddressBookTests reset step clears only root's address book folder. Site data that one test stores for root is still there when the next test runs, so results can depend on test order. Each test should start with neither a book nor sites for root.

Today `ResetBook` builds a single path, the "root" folder under `FilesLocation.GetAddressbooksDirPath()`, and deletes it recursively if it exists. It runs in the test setup and is `internal static`, so other test classes probably call it as well. Root's site data sits in a different folder, `FilesLocation.GetUserSitesDirPath("root")`, which the reset never touches. Anything a test leaves there carries into the next test. Sites are probably created or mounted from gateway entries, which would explain the leftover state.

I'll have the reset walk both root folders, the address book one and the sites one, with the same exists-then-delete step, rather than write the delete block twice. I'm keeping the method name so callers stay as they are, and updating its summary to mention sites. A missing folder is still skipped. A test should create sites for root, run the reset, and check that neither folder exists afterwards.